Mouse input on UI elements misbehaves in several ways. A manager with no priority layers configured throws instead of just running. With "don't detect input on transition" switched on, clicks are blocked all the time, not only while a menu animates. With it switched off, input is dropped during transitions, which is the opposite of what the setting says. A left click also fails to activate an element on the first camera. A left click should activate an element in a single step. Input should be ignored only while the default menu is transitioning and the setting asks for that.

The update loop in UIElementManager breaks in three places. First, it prunes ignoreInputElements and activeElements against priorityLayers[0].value without checking whether the array has any entries. An empty priorityLayers throws on any frame where either list holds an entry. The fix is to put the length check inside each RemoveAll predicate, so that an empty array drops nothing. The comparison against the raw bit value of the first mask stays as it is, and the comment should say that no layers means no pruning.

Second, the transition check has a precedence problem. The conditional operator binds more loosely than ||, so the old expression reads as (dontDetectInputOnTransition || uiMenuManager == null) ? false : …. When the flag is true, the branch that ignores input can never be taken. When the flag is false, input is ignored during a transition. That is inverted. I want the flag and the transition test joined with && and the nested conditional wrapped in parentheses. Input is then ignored only when the flag is set and the default menu's transitionState is not IDLE. A null uiMenuManager or a null defaultMenu still counts as "not in transition", so input goes through.

Third, the first mouse read in the SUBMIT_START branch had the same flag misused as a gate. CANCEL, SUBMIT_LEFT and SUBMIT_RIGHT were forced false whenever the flag was set, so the flag blocked clicks even outside transitions. That read also never set SUBMIT at all, and it mapped the buttons differently from the per-camera re-read further down. As a result, the first camera slot saw a left click as SUBMIT_LEFT and never as SUBMIT. That is probably why an element only became active after extra frames. I am removing the gating and making this first read use exactly the same assignments as the later re-read. Suppressing input during transitions is then the job of the transition branch alone. The comment on the later block is also misleading. It says the mapping is rewritten for later cameras, but it is the same mapping. It really re-reads the buttons so that an action one camera consumed is available again for the next camera.

The test helper in InputTests should stop passing a value for dontDetectInputOnTransition and should set priorityLayers to an empty array, which exercises the new guard. The flag's default value still needs a check. The new transition test relies on input being suppressed without setting the flag, so the default is probably true.

The tests should pin down the following. With no priority layers, setting mouse button 0 and stepping once makes the button "Active" and puts it in activeElements. With a UIMenuManager whose defaultMenu is in TRANSITION_ON, a press leaves the button "Normal". Once that menu returns to IDLE, the same press makes it "Active". The cancel-by-right-button test should keep passing without the extra helper argument.